The AS (Australian code) samples are barely covered by the host tests. Only the plate-bolt demand case is checked. The shear end plates on a column flange, column web and girder, the bearing pads, the seated connection, and the weld and bolt groups on an empty joint all ship as samples, but nothing checks that each one runs through the start command and reaches a sensible ratio. I want each of them covered, with hand-computed capacities and demands pinned where they can be worked out. That way a regression in the AS design path shows up as a failing test.

The AS test class today has two helpers: Demand, which pulls a check's demand out of the start output by its number, and BoltForce. It has one fact about the end plate's most loaded bolt, including the variant where the forces are doubled. Nothing reads a capacity. To pin a hand-worked figure I need a Capacity helper alongside Demand. It matches "N: capacity X," on a word boundary so that, say, 67 does not match inside 167. It asserts that the match succeeded, with the output as the message, and parses the number with the invariant culture. The other test classes (CSA, IS, AISC) are gaining similar coverage of their own samples, so this follows the same shape.

For the flange end plate, as-endplate-shear-bcf.txt, I can work the governing check by hand. The defaults are two bolt rows 70 mm apart with 40 mm end distances, which gives a 150 mm plate. It is welded to the 7.1 mm web of the IPE300. The section's fy is 355, and the code treats that as grade C350, so 350 MPa applies. Beam web shear along the weld, check 67, is 0.9 × 0.6 × 350 × 7.1 × 150 = 201285 N, against a 90 kN end shear. I also assert that the class line "Bentley.AS.EndPlateBCF (Beam to column flange)" appears, and that the critical ratio is 90000/201285 to three places. If the grade mapping ever uses 355 directly, this test will catch it.

The web, girder, bearing pad and seated variants are harder to hand-compute in general. A theory over sample and class name is enough for them: exit code 0, and a critical ratio strictly between 0 and 1. A zero ratio would mean nothing was checked, and one or more would mean the defaults fail. Either is a regression worth seeing.

The seated sample needs one more check. Its default seat is an unstiffened angle, so the design should report angle bending, check 220, with the 90 kN demand. It should not report the tee seat's stem weld, check 224. If the wrong seat type were picked up from the connection, 224 would appear. So I assert it does not match, using the same word-boundary pattern.

The weld and bolt group samples sit on an empty joint and take their loads from the templates' load tables. For the weld, 100 kN on one 250 mm line gives v* = 400 N/mm. An 8 mm E70XX fillet at 482.6 MPa, category SP, gives 0.8 × 0.6 × 482.6 × 8/√2 ≈ 1310.4 N/mm. Check 378 should carry those values, and the ratio should be their quotient. For the bolt group, 2 × 3 bolts at 76.2 mm give Σr² = 6 × 38.1² + 4 × 76.2² = 31935.42. With 100 kN at 100 mm eccentricity, the corner bolt's resultant is about 37244.04 N on check 379. I only assert that the bolt group's ratio is positive, because its capacity depends on bolt data I have not worked through.

Tolerances follow the rounding in the output. The exact integer capacity gets zero places. The weld capacity gets one place, since 1310.4 is itself rounded. The bolt demand gets two places. Ratios get three places, like the existing tests. The weld and bolt runs reuse one output variable in sequence, which is fine since each is asserted before the next run.